The party handler that grants dossier access to responsible units and tracks external receivers no longer lines up with the shared F2 common types. It refers to access-type, party-type, push-origin and receiver-type values by names the common library no longer offers. It also calls the distribution-list expansion with the old set of arguments. The server should build again and behave as before. Under "involved", "unit" and "all" access the right unit keeps or loses access. Inbox pushes carry a sensible origin. Trusted external receivers are still flagged.

This handler decides who gets access to a dossier through its access type. In the responsible-unit path it computes giveAccess as "not the user-based type". Under that type it keeps the unit's read access only if the unit already had it. In the access-type update path it first deactivates the existing access-representation party of the dossier. It then builds a new one from the registry. For the unit type that is the responsible unit, with write access, and it throws if there is none. For the all type it is the whole authority, with write access taken from WriteAccessToAccessTypeAll. For the user-based type the current unit's access may be removed. Every constant it uses for these branches is spelled the old way: UseUser, UseUnit, UseFull and PartyType.UnitAccessType.

The common library now names these values differently. The access types are Involved, Unit and All. The party type that marks the access-type representation is DossierAccessTypeRepresentation. The handler has to follow those names. I am keeping the mapping one to one, so each branch keeps its exact logic. I don't want to touch the branching itself, because the rules about read access under the involved type are subtle. The comments that still say UseUser, UseUnit and UseFull stay as they are for now. They describe the same branches.

One point is easy to get wrong. The deactivation query binds @partyType, and the new party gets its Type set, in two separate places. Both must use DossierAccessTypeRepresentation. If they diverged, the deactivation would miss the rows written by the creation step. Access-representation parties would then pile up and old access would linger. I'll change both together.

The inbox push in CreateDossierLocationsForParties uses PushNotificationOrigin.DossierCaseFile. The sibling location code now sends UserDossierLocation for the same inbox case, so I'll use that origin here too. That way both paths that drop a dossier into a user's inbox report the same origin.

The external-receiver check expands distribution lists. Today it passes includeUsers true, includeOrganizations false, includeDistributionListMembers true and maxExpandLevel null. The service now takes returnOnlyUsers instead. Setting returnOnlyUsers to true probably gives the same result: users only, organisations left out, nested lists followed. I still need to look at the service to confirm it expands nested lists without a depth cap. Otherwise HasExternalReceiver could miss an external user buried in a sub-list. The trusted-receiver flag that is OR-ed into the result becomes ExternalTrustedReceiver. The combination with ExternalReceiver stays a bitwise OR, so callers that test both bits keep working, provided the enum is still a flags type. That is worth a check.

The rest of the project moves with this. Additional units are fetched as PartyType.AdditionalUnit, event types and node-info types are renamed, and the read-only access right is now Read, so the whole server should compile together afterwards. Tests should cover several things. Switching a dossier from unit to all access deactivates the previous access party and creates exactly one new active one of the representation type. The unit type without a responsible unit still throws the same message. Under Involved, the case where no responsible unit existed before, and the case where it lacked read access, leave giveReadAccessToCurrentUnitUser false. A distribution list that holds an external user in a nested list is still reported as an external receiver, and one with a trusted receiver sets both flags.